Under Mono, printing from PLOTSY goes wrong in two ways. Print Preview shows the graph squeezed into the top left corner of the page instead of laid out across the whole sheet. And once a preview has been shown, a later Print does not reach the printer: the pages go back into the preview. The preview should show the full-size graph as it will print, and Print should always send the job to the printer, whatever was done before. Overlay and single modes should still give the right page count.

In pd_PrintPage I reset the transform and set Graphics.PageScale to 0.1 before laying out in printer mode through CalcGraphLayout with eMode.printer. The thousandths-based layout then depends on PageScale to shrink down to the printer's hundredths of an inch. Mono ignores PageScale on printer and preview graphics, so the drawing comes out ten times too large. It covers only the page corner, or falls off the page. Rather than fight the graphics scale, I can lay the page out as for EMF. RefreshCurrentPage already divides the thousandths by CL.scale in that mode, so the scaling lives in our own layout code and does not depend on the runtime. I drop the PageScale line and pass eMode.emf. The margin-offset logic based on IsPreview stays as it is.

The second bug is about the PrintController. Mono's preview leaves its PreviewPrintController on docPrint, so the next Print() renders into the preview. Going the other way, a controller left from printing would stop the preview from installing its own. I set a fresh StandardPrintController on the document before .Print() and also before diaPrintPreview.ShowDialog().

The test should capture the preview control to a bitmap with the overlay option on. It finds the white page area and checks that some non-white pixel appears in its lower right quarter. It then prints after the preview and checks that IsPreview was false in PrintPage, and that overlay gives one page while single gives two.